On Mono, the options board's scrolling panel draws its tiles in the wrong place once it has been scrolled. The tiles end up about two scroll widths away from where they belong, so they slide off the visible panel. On Windows the same panel scrolls correctly. The panel should behave the same on both platforms. After any programmatic scroll, the children should be offset by exactly the scroll amount, and the panel's reported display area should match that scroll. That way, tiles placed relative to the display area show up where the user expects them.

Right now SetScroll works out whether x or y differs from the negated DisplayRectangle origin. It keeps two sticky flags, _boolXHasChanged and _boolYHasChanged. The first time each axis changes, it writes VerticalScroll.Value and HorizontalScroll.Value. After that it always calls SetDisplayRectLocation(-x, -y) and then forces the client size back to the parent's. On Windows, SetDisplayRectLocation moves both the display rectangle and the children, so the flag hack mostly works. On Mono, setting the scroll bar values moves the children, and SetDisplayRectLocation moves them again. Meanwhile DisplayRectangle stays at the origin. The tile layout code positions tiles relative to DisplayRectangle, so the tiles end up two scroll widths off.

I don't want to keep adjusting the scroll-bar and SetDisplayRectLocation path, because its behaviour differs between the two runtimes. I'd rather own the state myself. I'll keep a private display location, override DisplayRectangle to return that location with the ClientSize, and have SetScroll compute the delta between the new (-x, -y) and the stored location. If the delta is nonzero, I shift every child in Controls by it and invalidate. This copies what Windows does in one explicit step, and it doesn't touch the scroll bars at all. The sticky flags go away, and so does the comment that points to an external forum thread.

Edge cases: repeating a SetScroll with the same values yields a zero delta, so nothing moves and nothing is invalidated. Scrolling back to (0,0) just reverses the offsets. Children added after a scroll need to be placed relative to DisplayRectangle; the layout code probably already does this, but I should check. SetClientSizeCore still runs on every call, so Parent still has to be set before SetScroll. The HScroll/VScroll settings in the constructor stay as they are. Any code that reads AutoScrollPosition or the scroll bar values instead of DisplayRectangle will now see stale values, so those callers need a look.

A test should host the panel in a parent, add a child at a known location, and call SetScroll with some x and y. It should then assert that DisplayRectangle.Location is (-x, -y) and that the child moved by exactly (-x, -y), not double that. A second call with the same values should leave the child where it is.